The fake core dump cloud used in the logging tests always answers with HTTP 200, so nothing can check how the upload logic behaves when the cloud fails. We need tests for two cases: the cloud returns an error status, and the cloud already holds every core dump. In both, nothing should be logged.

The CoreDumpCloud test double listens on a loopback port. It answers every request with StatusCode hard-coded to 200. For "/GetLastStoredCoreDump" the body is lastStoredId, and for every other path it is empty. Because of that I can't simulate a failing service, for example a 503. I'm adding an optional statusCode constructor argument that defaults to 200. Existing tests stay unchanged, and the response uses that value in place of the constant. Keeping it a single status for all requests is enough for now. Per-path statuses would be overkill for these tests.

The first new test builds the cloud with statusCode 503. It calls UploadCoreDumpsToCloud and asserts that the only recorded request path is "/GetLastStoredCoreDump", meaning nothing was logged after the failed query. The second test uses the default status with lastStoredId 9 and dumps with ids 8 and 9. It asserts a single request. Whether the service really stops after a non-success reply probably still needs checking in the service code.